In the shopping-item grid, editing or deleting the selected item doesn't reliably act on that item. Depending on where in the row the user clicks, the handler reads a value that isn't the item's Id. It can then crash on the cast or target the wrong record. Edit and delete should always use the Id of the highlighted row, wherever the click landed. The goal-progress grid has the same problem.

Right now the edit handlers and the delete handler get the id with `(long)dataGridView.SelectedCells[0].Value`. The grid uses `DataGridViewSelectionMode.FullRowSelect` with `MultiSelect = false`, so selecting a row selects every cell in it. Nothing in this code makes the first entry of `SelectedCells` the Id cell in column 0. It may be another column, such as Notes or qty. The comment above the cast notes that the unboxing cast needs a boxed long exactly, so any other cell probably throws `InvalidCastException`. A numeric cell of the right boxed type could be worse and quietly pass an unrelated number as the id to `AddShoppingItemForm` or `ShoppingItem.DeleteById`.

My fix is to go through the row: `SelectedRows[0].Cells[0].Value`. This ties the lookup to column 0, which `LoadDataGridView` fills from `x.Id`. The delete path already uses `SelectedRows[0].Index` for `RemoveAt`, so reading the id from the same row keeps the database delete and the grid removal on one row. I am changing all three call sites plus the comment that mentions `SelectedCells[0]`. The goal-progress grid casts `SelectedCells[0].Value` to `GoalProgress` in the same way and gets the same fix.

Indexing `SelectedRows[0]` needs a selected row. Some handlers check `SelectedRows.Count > 0` first, but I still need to confirm that every path does before it indexes. A test should select a row by clicking different columns, then check that edit opens the matching Id and delete removes the matching record.